The PDF report and cover-page code no longer builds against the PdfSharp release the project is moving to. Font styles are passed the old way, and the bar pen colours are plain System.Drawing colours that the library's pen will not take. Nearby code also uses GDI brushes and short IO names that no longer resolve cleanly. I want the project to compile against the newer library while producing the same PDFs as before: same regular, underline, bold and italic text, same ST1–ST6 bar colours, and red and blue where those were used.

The report routine in MasterForm builds a PdfSharp XFont from PrintFont.FontFamily and the height from PrintFont.GetHeight(). It rebuilds that font in several places: once at the start, again when a salpagein page begins, as underline when qsubFontUnderline switches on, and back to regular when imUnderlineSelect reaches 2. Each call passes a member of PdfSharp.Drawing.XFontStyle. In the bar-drawing branch, the ST1 through ST6 tags set printPen.Color straight from the ModColorST1–ST6 fields, and the RED and fallback cases use System.Drawing.Color.Red and Blue.

The newer PdfSharp is what breaks this. The enum the XFont constructor takes is now XFontStyleEx, with the same Regular, Underline, Bold and Italic members, so the old name fails to compile. printPen.Color expects a PdfSharp XColor, and in this build I can't rely on a System.Drawing.Color converting to it on its own. Every one of these lines is a compile error, not a change in behaviour.

For the fonts I swap the enum name and leave everything else alone. The family, the dFontHeight value, and the logic that sets the line height from font.Height (never below 9, plus imPixels) stay as they are. For the ST colours, the code suggests another route: retype ModColorST1–ST6 as XColor. Those fields are probably used by screen or GDI drawing elsewhere, though, so I would rather convert at the point of use with XColor.FromArgb(ModColorSTn.ToArgb()). ToArgb keeps alpha as well as RGB, so a semi-transparent configured colour still comes through. The two fixed colours map directly to XColors.Red and XColors.Blue.

Some edge cases need care. The underline toggle has to keep working: the underline font is created when imUnderlineSelect is set to 1, and the regular font is restored when it reaches 2, so only the style member changes and the state machine does not. I should also check that PrintFont.FontFamily is still accepted by the XFont constructor in the new version. These lines leave that argument untouched, so if the overload has gone it will show up as a separate compile error rather than something to work around quietly here.

Other files need the same treatment. The cover-page code in another MasterForm partial uses XFontStyle for its regular, bold and italic fonts, and assigns Brushes.DarkGreen and Brushes.Black to a brush that is then handed to DrawString, so those should become XBrushes. FormVALREREL501Retro and FormReport use bare IO.File and IO.StreamWriter. With the new library's namespaces imported, the IO name is probably ambiguous, so I will spell out System.IO in full. Any other XFontStyle or GDI colour uses in the project still need a search.

For testing, the main check is that the solution builds against the new package. After that I would generate a report with underlined lines and bars for each ST tag, RED and an unknown tag. The things to confirm are that underlined text turns back to regular on the following line, that each bar colour matches the configured ModColorST value, that unknown tags still come out blue, and that line spacing and page breaks are unchanged.